Several scripts have confusing or misspelled names. In the velocity-damping body script, an array of rigidbodies is called `joint`, the damping coroutine is called `updte`, the distance local is spelled `distansDelta`, and the lerped x and z velocity components are both stored in a variable named `y`. Other scripts have similar typos and vague names. Anyone reading or changing the damping logic has to decode the names before they can trust it. I want clear, correctly spelled names across these scripts, with gameplay and physics behaving exactly as they do now.

The body script does two things. In one branch it strips the object: it collects every ConfigurableJoint in its children and calls DestroyImmediate on each, then does the same for every Rigidbody. Both arrays are named `joint`, so the second loop reads as if it destroys joints. In the other branch it starts the `updte` coroutine. That coroutine samples SelfRigidbody.velocity, yields for a fixed step, and measures the change as `distansDelta`. If the change is above RangeLimitChange but below twice that, it resets the velocity to the old value times downChange. Further down, it lerps the x and z components toward the current velocity with factor 0.005f when they differ by more than 0.01f, then clamps the result to -1..1. Each axis stores its result in a local called `y`, which is simply wrong for the x and z axes.

There is no functional bug here, only names that hide the intent. The fix is pure renaming. The arrays become `joints` and `rigidbodies`, and the coroutine becomes `DampVelocity`, which says what it does. `distansDelta` becomes `distanceDelta`, and the per-axis locals become `x` and `z` to match the component they replace in the new Vector3.

I deliberately leave fields such as `curentVelosVector3`, `oldVelosVector3`, `RangeLimitChange` and `downChange` alone, misspellings included. Those are likely serialized or set in the inspector, and renaming a serialized field in Unity silently drops the stored values on existing prefabs and scenes. Locals and private method names carry no serialized state, so renaming them cannot change what is loaded. For the same reason I do not touch the class names: there is a `KostilBody` and a separate `kostilBody`, and renaming either would break component references in scenes. The lowercase `kostilBody` also has an `updte` coroutine started from OnEnable, so I rename it to `DampVelocity` too and keep the two scripts consistent. The same cleanup covers other scripts, limited to private or local names: `Destroy` becomes `DestroyDelayed` in ObjectBreaker, `aux` becomes `templates` in MonoPull, `CashInitialValues` and the `initilaLogsPos` arrays are fixed in KirovetsSpawnLogs, and so on.

The edge cases concern references the compiler cannot check. StartCoroutine is called with the method invocation, not a string, so the new name is checked at compile time. I still need to search the project for StartCoroutine or StopCoroutine calls that pass "updte" or "Destroy" as strings, and for SendMessage or Invoke calls using the old names, because those would fail only at runtime. I also need to check what OnDisable in `kostilBody` does, and whether it refers to the coroutine by name. Inside the damping loop, the new `x` and `z` locals must not clash with an outer local of the same name. C# would reject that, so a clean compile settles it.

Nothing else about behaviour should move. The comparisons, the 0.005f lerp factor, the 0.01f threshold, the ±1 clamp and the DestroyImmediate order all stay exactly as they are.

A test should pin down that behaviour is unchanged. It should give the body a velocity jump just above RangeLimitChange and check that the velocity comes back as the old value times downChange, and give a jump above twice the limit and check it is damped further. It should also confirm that the x and z lerp still writes to the correct axes, clamped to ±1. Finally, it should confirm the coroutine still starts, both on enable and in the non-destroy branch.